The compiled EF Core model for the WT–device-issue link entity, WTDeviceIssue, looks up backing fields by the compiler's auto-property names. That covers Uuid, the DeviceIssue and Wt navigations, and the Wts collection on DeviceIssue. Those entity members are moving to explicitly declared private fields. Once they do, the lookups find nothing, and field-mode access breaks when the model loads or when links are materialized. The compiled model needs to point at the real fields, so that loading and saving these links, and keeping both navigation ends in sync, keeps working.

Today every mapping in this part of the compiled model gets its FieldInfo from the auto-property backing field. It looks up "<Uuid>k__BackingField" on WTDeviceIssue, "<DeviceIssue>k__BackingField" and "<Wt>k__BackingField" for the two dependent-side navigations, and "<Wts>k__BackingField" on DeviceIssue for the principal-side collection. All of these are set to PropertyAccessMode.Field, so EF reads and writes the field directly and does not use the property. When the entities declare their own backing fields, the compiler stops emitting those names. GetField then returns null, and a field-mode member with no field cannot work. That is the whole cause. The property lookups and the rest of each call, such as nullable and maxLength 36 on Uuid, or onDependent, stay the same.

The fix is to name the fields the classes actually declare: uuid and wt and device_issue on WTDeviceIssue, and _wts on DeviceIssue. The conventions are mixed and unclear, and I can't tidy them here. The string must match the declaration character for character, and I still need to check each one against the entity source. The neighbouring compiled-model files get the same treatment: _uuid, _timeOccurred, _timeRestored and _asset on DeviceIssueBase, _disabled on DeviceIssue, and uuid on SRInitialSymptom.

I could regenerate the compiled model instead of hand-editing it. But this file carries explanatory comments about the Wts and Devices navigations, and regenerating would probably discard them. I could also switch these members to property access and drop the fieldInfo, but that changes behaviour for anything relying on setters being bypassed.

One edge case is the DeclaredOnly flag. If _wts or any other field ends up declared on a base type, the lookup silently returns null again, so the field has to sit on the exact type named. For the same reason, the Devices collection on WT needs a look to see whether its backing field is renamed as well.

A test should build the compiled model and assert that every property and navigation on WTDeviceIssue, and the Wts navigation on DeviceIssue, has a non-null FieldInfo. It should also round-trip a WTDeviceIssue with a Uuid linked to a DeviceIssue and a WT, then confirm the value survives and both collections are populated after fix-up.